In the item window, the text boxes for the item's effect color (red, green, blue, alpha and blink time) are still named as "color glow" boxes, while the item data calls these values the effect color. The mismatch makes it hard to tell which box feeds which item field, and it is easy to wire a box to the wrong value or miss one when saving. I want the controls named to match the item's effect color fields, the swatch to keep following edits, and edited values to be saved back to the item.

Right now the item form declares five WithEvents text boxes, tb_Item_ColorGlowRed, Green, Blue, Alpha and BlinkTime. One handler, tb_Item_ColorGlowBlue_TextChanged, subscribes to all five through its Handles clause. It reads red, green, blue and alpha with IsNumeric and CInt, clamps each to 0–255 and redraws the pb_GlowColor swatch. Empty or non-numeric boxes leave their component at 0. The item itself exposes effect color values such as EffectColorRed, so the form uses one vocabulary and the model another. The monster form has the same kind of drift, where the size-level combo is still called tb_Monster_Shadow.

I'll rename the five boxes to the EffectColor names rather than leave a comment mapping old names to new ones. Once the names match, the load and save code can be checked against the model field by field. Because the fields are WithEvents and the handler binds by name, the Handles clause and every reference in the handler body have to move too, and the handler itself gets the matching name. The designer's InitializeComponent, and probably the load and save routines that copy between these boxes and the item, still need a look so that no old name survives. The compiler should flag any that do. The clamping and rounding behaviour stays exactly as it is.

The window test should pin down several things. The loaded red and alpha values appear in the renamed boxes. After editing alpha and red, the swatch pixel matches the expected color. After answering Yes to the save prompt, the item's EffectColorRed holds 255, which shows the edit really reaches the model. The test also checks the monster form under its renamed size-level combo.